When a second instance (for example a recording instance running beside the master) reads the same command-message queue, messages sent in quick bursts to one instance can arrive out of order at that instance. Messages addressed to an instance should reach it in the order they were sent, even while other instances are reading. Command sequences depend on that ordering.

The receiver in modReceiver runs a receiving thread per application domain, with its own local address set by SetLocalAddress. When two receivers read one shared queue, a receiver that picks up a message meant for someone else probably has to hand it back. Under bursty sending, that handback probably lets later messages overtake earlier ones. So the target instance sees them out of order. I need to look at how the receive loop skips and returns foreign messages, and make it keep each addressee's messages in order. Retrying with a delay would only hide the race, not remove it.

For the test I start a peer in its own AppDomain so it gets a distinct address ("TestPeer") and its own thread. I wait briefly, then send 30 messages from "Other" to k_sSelf. I pause 5 ms after every second message to get bursts rather than a steady stream. WaitForCmdMsg must then return texts "0" through "29" in order. Cleanup in Finally stops the peer's receiver before unloading the domain, so no thread is left running if an assertion fails. The receiver entry points keep their existing spellings (StartRecieveing, StopReceving), since other code probably calls them by those names.